The profile tests in this test class repeat the same setup and confirmation steps in several places. Every test that needs an ID-logged-in player builds the host with the publisher-ID config edit, logs in, and opens the profile by hand. Every test that presses a profile button with a confirmation alert clicks it, waits for the message, and presses OK. This duplication makes the tests noisy and easy to let drift apart. I want the tests to read as their intent, with identical behaviour and assertions, so future profile tests are quick to add.

Right now `PublisherIDLoginShowsTheTerritory` and `LogoutReturnsToTheLoginScreen` both start the same way. They build a `GameHost` with `OfferPublisherID`, which edits the config so `SupportLoginType` goes from 1 to 3. Then they call `LogInWithID` and then `OpenProfile`. `LogInWithID` picks the server, waits for the login start, types the ID and password, logs in, and waits for `TERRITORY`. Separately, three tests (logout, change server, and leave game) each click a button under `PROFILE`. Each one waits for a `MsgLabel` whose UILabel text is the confirm message key, then clicks `ALERT_OK`.

Nothing is broken. The cost is repetition. The ID-login path is only ever used to land on the profile. The three-line confirm dance is copied verbatim apart from the button path and the message key.

For the setup, I'll fold everything into one factory that returns the host already on the profile. It creates the `GameHost` with the config edit inline as a lambda, performs the ID login, calls `OpenProfile`, and returns the game. Since `LogInWithID` and `OfferPublisherID` have no other callers that I know of, merging them removes two helpers instead of adding a third. That is worth a quick search of the class to confirm before deleting them.

I considered keeping `LogInWithID` separate and only wrapping construction. But both tests always open the profile next, so returning the profile-ready host makes each test body a single `using` line. The comment that explained `OfferPublisherID` moves into the factory's doc summary, so the reason for the config edit isn't lost.

One subtlety is ownership. The factory creates the host and returns it, and the caller's `using` declaration disposes it. If a wait inside the factory throws, the host isn't disposed. That matches today's behaviour only partly, because today `using` is already in place before `LogInWithID` runs. I'll accept that risk here, since a failing test tears down anyway. It's still worth noting in case `GameHost` holds resources that outlive the test process.

For the confirmation, a small helper takes the game, the button path relative to `PROFILE`, and the message key. It builds the `MsgLabel [UILabel "..."]` string the same way the inline code did. The guest-login tests keep calling `LogInAsGuest` and `OpenProfile` themselves, because only the confirm part is shared there. Each test keeps its own follow-up wait: `LOGIN_START`, `ServerListPopup(Clone)`, or the leave-validate label. Those differ per test and belong in the test body.

The assertions don't change: the territory label contains "rowan", `Engine.LastException` is null, `LoginType` becomes `None` after logout, and `ServerID` becomes -1 after changing server. The check that matters is that the screen strings the helpers wait for are character-for-character the same as before. Running the suite should confirm all these tests still pass with the same timing-sensitive waits.